The lookup data contract class, BBGLookupDataContract, is hard to read and maintain. Its public static pre/post event handler fields carry numbered names that say nothing about which accessor they belong to. The boolean parameter on each accessor is named as if it controls postfix calls when it actually chooses between reading and writing. The compiler attribute uses a bare numeric cast. Stray, oddly named region markers clutter the file. I want the class to read clearly, with names that match what each piece does, and no change in runtime or serialization behaviour.

Each of the three accessors, ColumnKey, ControlGuid and LookupValue, follows the same pattern. When the boolean flag is true, which is its default, the incoming _sValue is discarded and replaced by the value stored in the matching FormProperty. Then, if either static delegate for that accessor is set, an XppPrePostArgs is built and the pre delegate may rewrite the argument. When the flag is false the value is written back to the FormProperty. Finally the post delegate may adjust both the argument and the return value. So the flag really means "this call is a property read". The current name, _call_postfix, suggests it gates the post handler, and that is misleading.

The delegate fields have the same problem. _preCall_3 and _postCall_3 belong to ColumnKey, _4 to ControlGuid, and _5 to LookupValue, but only reading the method bodies tells you that. I will name them after their accessor and phase, for example ColumnKeyPreHandler and ColumnKeyPostHandler. A keyed dictionary of handlers or a shared helper method would be tempting, because the three bodies are nearly identical. I am avoiding that because it would change the shape of the public static fields and the control flow. This is a readability pass, so I keep each method's logic exactly as it is and only rename.

The attribute currently reads CompilerTypeAttribute((CompilerElementType) 0). I will write it as CompilerElementType.Class. I should confirm that Class is the enum member with value 0, so the attribute value does not change. The cast to object in the ExtensionClassDebugSupport.GetExtensionsOnObject call is redundant, and I will drop it. The region markers "smDataContractMethods" and "smCreatedOnLine: dttmDataContract" have unclear names. They wrap only the OnDeserializing hook and the __k_ serialization properties, so removing them and their two closing directives loses nothing.

Some things must stay exactly as they are. The X++ DataMemberAttribute names ColumnKeyA, ControlGuidA and LookupValueA stay the same. So do the System.Runtime.Serialization names on the __k_ properties, and the argument keys "_sValue" passed to addArg, getArg and setArg. Event handlers that look arguments up by name depend on those keys. The trace strings and line numbers in WriteEventXppMethodEnter also stay. Renaming a parameter does not affect positional callers, but any caller passing the flag by its old name, and any code that assigns to the old _preCall_N or _postCall_N fields, will break. That needs a search across the project. The sibling contracts, BBGHierarchicalRecursiveDataContract and BBGColumnsDataContract, use the same pattern and are getting the same renames, so their numbered fields need the same treatment for consistency.

One edge case is worth keeping in mind. args is only created when at least one handler is set. The post branch dereferences args, and that is fine because a non-null post handler implies args was constructed. The renamed condition has to keep the same "pre or post" check. There is also the case where the pre handler rewrites _sValue on a read. The rewritten value is returned but not stored, because the write only happens when the flag is false. That behaviour is unchanged.

Tests should pin down behaviour that a rename can silently break. Calling ColumnKey("x", false) should store and return "x", and a later ColumnKey() should return "x". A pre handler attached via ColumnKeyPreHandler should see and be able to rewrite "_sValue". A post handler should be able to replace the return value. The same checks apply to ControlGuid and LookupValue. A serialization round trip should still emit and read ColumnKeyA, ControlGuidA and LookupValueA, and OnDeserializing should still initialise the fields before the setters run.